Several tests end a correct exercise with the same copied sequence: click Check, wait for the fade, then assert the next scene. Some copies also check that a fade appears and others don't. I want one shared, consistent "right answer fades and leads to this scene" step in every test.

In LevelOneToThreeTests, the Level1 test clicks Check, asserts a single "Fade(Clone)", waits 2.5 seconds and compares Play.scene to "Level2". The Level3 test instead uses Play.shakes("Check") to assert no shake, checks LevelSystem.Instance.innerDict[3], then waits and expects "Menu". The editor and level-four tests repeat the click, wait and scene check without the fade assertion. I'll put the whole sequence, including the single-fade assertion, into one Play helper that takes the expected scene. Then every right-answer path asserts the same things.

For the Level3 test, the helper's fade assertion replaces the no-shake check. The innerDict[3] assertion now runs after the scene has switched to Menu. That holds only if LevelSystem survives the load, which is probably true of a singleton but still needs a look. The save-state assertions in the Level1 and Level4 tests already run after the wait, so they are unaffected.